In the window scrolling code, the scroll-to-section logic keeps the content-to-section offset in a variable called d2. The name says nothing about what it holds, and the comment has to spell it out. The variable needs a name that describes it, with the comment updated to match, so the code reads clearly. Behaviour must not change.

The scroll method first forces a canvas update. It then converts ContentPanel.position and selectedObject.position into the Scroller's local space and subtracts them. The result is the offset from the section to the content origin. Its y becomes the target anchored y passed to ScrollTowardsTheCard. All of that logic is correct. The only trouble is that the result sits in d2, a name that explains nothing, and the example in the comment refers to d2.y. I'll rename it contentOffset, since that names the quantity the comment already describes. I'll update the comment's example to say contentOffset.y and realign the continuation line of the subtraction.

Nothing about the math, the casts to Vector2, or the WithY call changes, so the scroll target is identical. The variable is local, so no other code depends on its name. The daily rewards window is getting the same kind of cleanup: its todayTransform holds a DailyRewardItemController, not a transform, and is being renamed todayItem. No new test is needed. The existing scroll behaviour should simply stay the same.